Text given to the zip helper with AddText before calling Zip() does not reliably reach the archive. Unzipping also silently skips any entry it cannot write, so the extracted folder can be incomplete without any error. Added text should be packed with the files, and a failed extraction should report the entry by name.

Today AddText passes its content straight to addText with the output stream `s`. That stream is probably only opened in CreateZip when Zip() runs, so text added beforehand likely has nowhere to go. Instead I'll keep the texts in a name-to-content table and have Zip() write them after it creates the stream. In Unzip, a write failure is caught and answered with `continue`, so a missing file goes unnoticed. I'll rethrow with the entry name, wrap the FileStream in `using` so the handle is released when this happens, and tell directory entries apart with Path.GetFileName(entry.Name).

The other unzip routine in Fetch.Common has an empty catch that needs the same treatment. The test should add a Chinese text entry before zipping, then check its extracted content. It should also put a directory where data.mdb would be written and assert that the exception message names data.mdb.